The generated device-model source files in ZenbeFen.Components.CoDIA.DeviceModel carry long blocks of using directives for CoDIA namespaces they never reference. That clutter produces unused-using warnings, hides which CoDIA namespaces each file really depends on, and makes future framework namespace changes harder to track. Trim each file's imports down to what it actually uses, without changing behaviour.

This file and several siblings in ZenbeFen.Components.CoDIA.DeviceModel open with the same header of global::CoDIA imports. It pulls in Services.Extensions and Services.Contracts, the Document, DataManagement and Schema sub-namespaces, EDDDataObjects.Types, EDDDataTypes.VariableType and VariableValue, and the whole Interfaces.Types/Attributes/Classes/Methods family. As far as I can tell from the bodies, the types used come from Services, BaseModules, DataObjects, EDDDataObjects and its Attributes, and the List and ListItem namespaces. I'll keep those and drop the rest. Because the header is identical across files, I'll apply the same pruning to each. The other hand-written and generated files, like the DatasetSessionOnlineMenuContainer partial and the one with aliases such as DU, CCA, DA, DR and EDDDRules, get their own per-file cleanup. In those I keep the aliases that are still referenced.

The risk is removing a namespace whose extension methods or attribute types are used only implicitly. Services.Extensions and the Attributes namespaces need a careful look before deleting them. Dropping a using can also change overload or name resolution if two namespaces export the same simple name, so a clean build with no new ambiguity errors is the real check. There is no runtime behaviour to test. The existing device-model tests should keep passing unchanged, and the compiler warning count for unused usings should drop.